When I export building parts, a group whose name isn't in the category list should get the "Andet" category id. Instead it gets whatever id an earlier group in the same export matched, so its .lb5elm file ends up under the wrong category in LCAByg.

Right now LcaBuildingPart sets catGuid2 to the "Andet" id once, before looping over the groups. For each group it looks up the group name in guidClassList() with First. On a match it overwrites catGuid2. When nothing matches, First throws, the empty catch swallows it, and catGuid2 keeps its last value. Once one group has matched, say "Tage", every later unmatched group, such as "Vand", inherits that group's id rather than "Andet". The fallback only works when no known group has come earlier.

The smallest fix is to reset catGuid2 to the "Andet" id at the start of each iteration. I'll also update the comment on the catch so it says an unmatched name leaves the "Andet" id. I could swap First for FirstOrDefault with a null check, and that would be cleaner, but I'll keep the change narrow here. A test should export a known group followed by an unknown one, then check that the unknown group's file carries the "Andet" id in its edge.